The PL/pgSQL parser's partial files no longer agree on the name of the most thorough syntax-error recovery mode. Some compare against "Advanced" and others against "Rich". The parser should be built and behave as one consistent unit. At the top level and in the full recovery mode, every rule should clear its speculative-parse bookkeeping and confirm lookahead when an optional token is absent. This matters because the recovery paths drive completion and error reporting while the user is typing. The file should also compile alongside the other generated partial files of the same parser classes.

Many rules in this partial of PlPgSqlParser have the same two recovery hooks. In the finally block, when backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.Advanced, the rule calls synpredHelper.Clear(backtracking), and a SourceChangedException raised during the clear is swallowed. In the else branches where an optional trailing token is missing, the same Advanced check guards ConfirmLookAheadTokens(-1, true). The PgSqlParser partial tests the same conditions against .Rich. So one concept is spelled two ways across the parts of the parser.

The cause is probably that the enum's member for full recovery has one current name and these files still use older names. If Advanced or Rich no longer exists, the file does not compile. If both still exist with different meanings, the hooks run under one mode in one file and under another mode in the next, which would be worse. I still need to check the enum declaration. The fix is to compare against SyntaxErrorRecoveryMode.Full everywhere, which is the value the other changed partials also move to. Adding Advanced and Rich back as aliases would be the alternative, but it keeps three names for one mode. A comparison such as ">= some level" is not an option either, because the code uses exact equality and nothing shows that the members are ordered.

A second problem is in queryLock. It calls Do(131075, (CodeContexts)201, TE(1)). That cast depends on CodeContexts resolving in this file. I plan to pass the value as (object)201. Before I do, I have to confirm that the Do overload I end up calling takes object in that position and reads a boxed int 201 as the same context the enum cast gave. If it expects the enum and compares by type, the context code would silently change.

The files are meant to compile as a set, so I am also adding one combined using line at the top. It covers the PgSql, LanguageService, SqlComplete, DeclarationRepository and Shell namespaces, the Antlr runtime and its collections, System and System.Collections.Generic. Some of these repeat existing using directives, which C# reports only as a warning. The other partials get the same line. Some of them also drop their namespace block and replace symbolic token names such as LPAREN, COMMA and BracketOpen with their numeric values. I leave token matching in this file as it is.

The edge cases stay the same apart from the mode name. Clearing still happens only at backtracking 0, so speculative parses never wipe the cache mid-prediction. Lookahead confirmation still runs only when the optional token is absent, and only in the full mode. Other modes skip both hooks, as they do now. The comments here still say "Advanced recovery". They do not affect behaviour, but they should probably be reworded to match the new name.

A test should parse a statement with an omitted optional token under full recovery and check two things: the synpred cache is cleared after top-level rules, and the lookahead is confirmed. Under every other mode, neither hook should fire. Another test should parse a SELECT with a FOR locking clause and check that queryLock still reports the same code context as before, and that the line break and indentation actions around FOR still apply.